Several test classes spell out the same expected prefix for a message the local user sends to the contact, "me@example.com -> friend@example.com: ". CommandTests keeps its own private copy, and the settings, alert and options tests repeat the literal inline. If the test identities or the client's display format ever change, every copy has to be found and edited. The prefix should be defined once and shared by all the add-in tests.

Today CommandTests has a private constant, Sent, that holds the sender-to-recipient prefix. The settings, alert and options tests don't use it. They build the full literal inline in their Assert.That calls on Shown, with both [Is].EqualTo and Does.EndWith. The value is identical every time, so the duplication carries no meaning; it only gives the strings room to drift apart. All of these classes inherit from AddInTest, which already holds shared setup such as the saved-state Fields list and the client. So the natural home is a Protected constant there, with a short comment that it is how the client shows a message the user sent to the contact. I'm moving the one that exists up into the base class rather than adding a second helper module.

Once the base class has it, the private copy in CommandTests has to go. In every assertion I replace the literal prefix with Sent concatenated with the message body and Environment.NewLine. The message texts stay as they are, for example "!reverse hello", "the end", "back soon" and "hello there". No assertion changes what it expects, so the tests should pass exactly as before. Other tests that hardcode the prefix probably still need a search so they can switch over too.